If a device's settings folder already exists but its settings file is missing (deleted, or the folder made some other way), the device never gets a settings file. The file should be seeded from the family's default whenever it is missing, so every device ends up with usable settings.

Right now the seeding for each rfmDevice is gated on Directory.Exists(tmpPath), where tmpPath is Paths.Settings plus the DeviceSerial. The default file (SType.APP_PATH, SType.MSPath, "default" and the GetSettingsExtension(deviceFamily) result) is copied in only when the folder is absent. So a folder that exists but lacks SettingsVelnoTra stays without it forever, and the comment even states that this is intended. What actually matters is whether the file exists, so I'll test File.Exists on tmpPath joined with SettingsVelnoTra. Directory.CreateDirectory is harmless when the folder already exists, so it can stay as it is.

The overwrite flag on File.Copy can stay true. The copy now runs only when there is no settings file, so existing user files still are not replaced. I'll update both comments to match. Tests should cover three cases: no folder, where the folder and file get created; a folder with no file, where the file gets seeded; and an existing edited file, which must be left untouched.